When the login window is cancelled, or the start-up checks decide the program must not keep running, the main window's load calls for the application to quit right away and then carries on. The warnings it shows afterwards open modal windows, and the program does not reliably close. It should finish showing those warnings and then actually exit every time.

Right now `GlavniForm_Load` calls `Application.ExitThread()` at the point where the decision is made: when `FormPrijava` does not return OK, and in two branches of the date checks. Load does not stop there. It goes on to the warning section, where `Konstante.porukaUpozorenjaVelika` can open a modal window. I believe the modal window's own message loop takes the quit request meant for the main loop, so the request is lost and the program stays open. The early call is also made in three places partway through the sequence, which makes the behaviour hard to predict.

So I will only record the decision as it is made, in a private field `izlazIzPrograma`, and call `Application.ExitThread()` once, as the last thing in Load, after every warning has been shown and closed. That keeps a single exit point and leaves the order of the checks unchanged. Two things still need a look: whether anything between the login check and the end of Load, such as `otvaranjePrveSmjene`, should run when the user cancels, and whether returning early would be cleaner. Tests should confirm that cancelling login closes the program, and that on the exit path the warning still appears and the program then really ends.